Registering a computer in a second domain is silently skipped when a computer with the same name already exists in another domain. As a result, "pc1" in "lab" never appears under LAB. Same-named machines in different domains should each be stored under their own domain.

Today AddComputer checks DoesComputerExist(computerName), and that check matches by name across every entry. If any PC1 exists anywhere, for example under CORP, adding pc1 to lab does nothing. The domain check rightly stays name-only, since a domain has no parent. The computer check should only count a match that sits under the target domain. So I fetch the domain's _ID with GetID before the check rather than inside it. I give DoesComputerExist an optional parentId that defaults to -1 and filter the filled table on _PARENT when one is given. That keeps the existing one-argument callers working as before. Adding a separate lookup procedure would be the heavier alternative.

The test for this file should pin four things. A repeat of pc1/corp still gives no duplicate. pc1/lab is added, so the full list reads LAB7, PC1, PC1, PC2. CORP still lists PC1 and PC2. LAB now lists LAB7 and PC1.